The REST client for the document store no longer builds cleanly. The bare name HttpMethod now resolves to two types: the graph library's own method enum and the one in the .NET HTTP stack. There is a second, separate problem. Query requests go out with an "x-ms-documentdb-query" header, but the store expects "x-ms-documentdb-isquery", so a POST carrying a query spec is probably not handled as a query. The client should compile without ambiguity, and every query request should carry the header name the service recognises. The REST-based graph path depends on this client.

CosmosRestClient uses the short name HttpMethod in three places with two different meanings. The batch guard and the POST guard in the single-request path compare resourceToken.Method against HttpMethod.Post, and that is the token's graph-side method. The request builder creates new HttpRequestMessage(new HttpMethod(...)), and that is the System.Net.Http type, built from the token's upper-cased method name. The file imports Torrinix.Graph, and System.Net.Http is probably in scope through implicit usings. With both in scope the compiler cannot pick one. I am qualifying each use by its meaning: Torrinix.Graph.HttpMethod.Post in the two guards and System.Net.Http.HttpMethod in the request constructor.

There is another option: a file-level alias such as "using HttpMethod = Torrinix.Graph.HttpMethod;", which the new RestGraph class uses. That would still leave the constructor call needing full qualification. This file mixes both kinds in a few lines, so explicit names at each use make the intent clearer. The other graph client file that builds GET and DELETE messages gets the same System.Net.Http qualification. The Torrinix.Graph.Entities and Torrinix.Graph.Entities.Paging imports are probably unused here, and dropping them trims what can collide. I still need to check that nothing remaining in the file depends on them.

The header fix matters independently. When the token's headers mark a query, the client checks that resourceToken.Query is non-null, throwing ArgumentException if it is missing. It then adds resourceToken.Headers.IsQuery under the name "x-ms-documentdb-query". That name is wrong and should be "x-ms-documentdb-isquery". The cross-partition flag added right after, which is set only when no partition key is given, stays as it is. Behaviour for keyed and unkeyed queries is otherwise unchanged.

The guard semantics stay the same. A batch whose method is not POST is still rejected with ArgumentException. A POST with neither a value nor a query is still rejected. Tests should check three things. First, a query request's outgoing HttpRequestMessage carries "x-ms-documentdb-isquery" and not the old name. Second, the message method is the upper-case verb for each token method. Third, both POST guards still throw for the same inputs. A build check that no ambiguous HttpMethod references remain elsewhere in the project is also worthwhile.